The price rule editor accepts every script as valid because its validity check always answers yes. A rule with a typo, missing brackets, an unknown term or a bad action is saved, and it only fails later when prices are calculated. The check should reject scripts the price-rule interpreter cannot run, so that mistakes are caught while the rule is being written.

Right now EvaluateScript simply returns True, so it checks nothing. A runnable rule has the form "IF (term) AND (NOT term) THEN action". I want to lean on the parser that already exists rather than write a second grammar. I can build a TRuleStructure with the trimmed script, wrap it in a PriceRule and look at what the parse produced. First, cheap rejections: a script that is Nothing, one that does not start with "if" once trimmed and lower-cased, or one with no "then". Next I count the "(" characters before THEN and require that count to equal the number of parsed terms, with at least one term. That catches unclosed or stray brackets the parser may skip over quietly. Each term then goes into its own TermsCollectionClass, and HasGlobalTerms or HasLocalTerms tells me whether the rules know it.

For the action I reuse PRInterpretator.ExpressionType, since it already sorts commands from assignments and reports ExpressionError. It and its ExpresionType enum are Private today, so both need to become Friend. Tests should cover a valid command action, a valid price assignment, a script missing THEN, an unbalanced bracket, an unknown term and a garbage action.